Every caller reaches the player through `SingletonBehaviour<PlayerController>.Instance`, and other singletons through wrappers such as `Global<Interpreter>.Instance`. This is verbose and inconsistent, since `Interpreter.Instance` is already used directly in places. Callers should access singletons as `PlayerController.Instance`, `Cover.Instance` and so on. Behaviour must not change.

Right now the teeter-totter's `Jump` coroutine gets the player through `SingletonBehaviour<PlayerController>.Instance` three times: to unset `CurrentAction`, to read `FacingLeft` and flip, and to call `UnsetGrabAction` after the gnome is dropped. The generic wrapper adds noise. It is also applied unevenly: some code already calls `Interpreter.Instance` directly, while other code uses `Global<Interpreter>.Instance`. I want one style: a static `Instance` on the type itself.

This relies on `PlayerController`, `Cover`, `GrabActionTip` and `Interpreter` each exposing a static `Instance`. That is probably inherited from a generic base class. I still need to check how those classes declare it. In this file the edit is only the call-site rename, and the logic stays as it is. The same rename has to go through every other caller, including grabbable items, stairs, the basket game and teleporting. There is no new behaviour to test. A project-wide compile, plus one playthrough of the teeter-totter throw and the grab and drop flow, should confirm the same instance is still resolved.